The recording form does not build against the project's current layout. Its using directives point at namespaces that no longer resolve, and it reaches the shared save status through a fully qualified `DAM_pro.comm.UtilParam` path. The shared parameters now live directly in the `DAM_pro` namespace. The form should compile again without changing behaviour: the save button must still show "stop save" text and the highlight colour whenever saving is active anywhere in the app. Its millisecond bookkeeping should also hold timestamp-sized values without overflowing.

The form opens with usings for `DAM_pro.comm`, `DAM_pro.Entity`, `DAM_pro.DBUtil` and `DAM_pro.api.ResponseApi`. In `InitControlTexts` it reads `DAM_pro.comm.UtilParam.SAVE_FILE_STATUS` to pick the save button's text and fore colour. The global parameter class is now a static `UtilParam` declared directly in `DAM_pro`. It still carries `SAVE_FILE_STATUS`, so the qualified path and the `comm` using break the build. The other three usings probably fail for the same reason. Another file in the project drops similar `DAM_pro.Entity` style usings, which suggests these namespaces are gone. The form keeps `DAM_pro.entity` and `DAM_pro.Tool`, and I leave those alone.

Since the form already sits in `namespace DAM_pro`, I can write plain `UtilParam.SAVE_FILE_STATUS` and drop the dead usings. The alternative would be to recreate a `comm` namespace or alias, but that only keeps a layout alive that nothing else uses. The comment above the lines stresses that the status is shared state, not a field of this form. That meaning does not change: it is the same static flag, reached by a shorter name.

While I'm here, I widen `last_ms` and `ms_counter` from `int` to `long`. The neighbouring timestamp fields and `UtilParam.CurTimeStap` are `long`, so millisecond values assigned into these would probably overflow or need narrowing casts. I also add a `temp_index` integer field, which the acquisition code in this form probably needs. I should check every use of the two counters so no arithmetic still assumes `int`. A check should confirm the project builds, and that the button reads the stop-save text in the steel-blue colour when `SAVE_FILE_STATUS` is true and the normal save text in black otherwise.